The Sub-D service no longer builds against the current geometry library. The operation-result and validation enums it uses have been renamed, and the member names this file still uses are gone. Sub-D edits and Sub-D-to-Brep conversion should compile again. A failed operation must still raise an error after the previous mesh and history are restored. A failed conversion must still raise an error.

Right now the edit path runs execute() with the body set as EditObject. It treats the result as a failure when HasFlag(GeomOperationTypes.Fatal | GeomOperationTypes.Error) holds. The finally block restores EditObject and AnswerQuestion whatever the outcome. The conversion path calls RecomputeLevels, invalidates the creation command with ValidationTypes.ForceTolerSet, runs PublicExecuteInternal and makes the same kind of check. Those member names no longer exist. The same rename runs through other callers: VALID_FOR_EXECUTION becomes Geometry, and Failure | ErrorOccurred becomes Error | Error. I follow that convention rather than inventing my own mapping.

Two things change in meaning. First, a mask of Error | Error is just Error. HasFlag therefore fires whenever Error is set, while the old combined mask needed both bits. Second, I assume Geometry is the flag that now makes the creation command redo its Brep. I still need to confirm that it really forces a re-execution rather than being skipped as already valid. Tests should cover three cases. A Sub-D operation that returns Error throws the "previous mesh and history were restored" message, and the old EditObject comes back. A conversion that returns Error throws "Sub-D to Brep conversion failed." A successful conversion sets body.IsNodeVisible to false.